When I type the start of a word, open the Latin word list and press Space to accept the suggestion, the space lands in the wrong place. It should sit after the completed word ("ki" plus Space should give "kitab "), but the typed character is handled while the partial word is still selected. The same completion path exists for the Arabic-script pane. Separately, the verb-forms list should also offer the plural infinitive, for example "yazmaqları" and "gəlməkləri", chosen by the last vowel like the other forms. Both affect everyday typing in the editor.

In Form1, accepting a word from the list selects the partial word just typed. It goes back TextStr1.Length characters from SelectionStart when nothing is selected, calls Application.DoEvents, and then assigns the chosen word to SelectedText. The comment says DoEvents is meant to flush pending window messages raised by the selection change. When the word is picked with Space from RichTextBox1_KeyDown, though, the space character is also still queued. DoEvents delivers it while "ki" is selected, so the space probably replaces the partial word. The completion is then inserted at the caret after it, giving something like " kitab" instead of "kitab ". RichTextBox2 has the same Select, DoEvents and replace sequence for the Arabic side.

The fix is to drop the DoEvents in both places, so the selection and the replacement happen together inside the key handler. The queued character then arrives afterward, at the caret following the inserted word. I prefer this to swallowing the key (SuppressKeyPress) and appending a space by hand. That would put word-separator knowledge into the completion code, and it would behave differently for other keys that might pick a word. Letting the message loop deliver the real character keeps the behaviour natural. I still need to check that nothing relied on DoEvents for the selection to be applied. Select is synchronous on a RichTextBox, so I expect that is fine. The Enter path goes through the list's ListBox1_KeyUp, and its test already expects plain "kitab", so it should stay unaffected.

To test this without real keyboard input, I use BeginInvoke on the RichTextBox to queue an insertion of " " at the current selection, just as the message loop would deliver the key's character. Then I call RichTextBox1_KeyDown with Keys.Space through the existing reflection Handler, pump with Application.DoEvents, and assert the text is "kitab ". With the old code, the handler's own DoEvents would run the queued insertion too early and the assertion would fail. The setup is the same as the existing Latin-list test (focus, type "ki", caret at 2, open the list from the menu), so I'll move it into a shared helper both tests call.

For the verb forms, AVerbListsItsFormsByItsLastVowel gets a fourth parameter for the plural: "yazmaqları", "gəlməkləri", "görməkləri", "oxumaqları". The front-vowel stems take -məkləri and the back-vowel stems take -maqları, which matches the harmony already used for the infinitive. The form generator behind ListBox2 probably needs a matching entry built from the infinitive plus the harmonised plural-possessive ending, and that code still needs a look. The test only asserts that the form is present, not where it appears, so ordering stays free. The first form must remain the infinitive.

Other suites move with this work. The date test expects the Arabic month spelled "دئکابر". The conversion tests now cover "e" being distinct from "ə" in Latin-to-Arabic variants, and Cyrillic Ө and Ҝ keeping case into Latin. I'll keep those in mind when running everything together.